When the detail spread rebuilds its rows on reload, the rebuilt rows probably don't get the change events that the panel's rows get, and no new input row is added. Edits on reloaded rows should behave the same as edits on freshly built rows.

Right now, when the panel's detail rows are built here, the code does three things after GetMeisaiView. It detaches and then reattaches MeisaiView_CollectionChanged on the collection. It then calls AddEventToMeisaiView on every row that passes canAddEventToMeisaiView, which leaves out the 摘要 rows that can't be passed on. The view's reload path is different. It calls DataControl.GetMeisaiView and hands the result straight to spread.ItemsSource. Because this file attaches events itself after its own GetMeisaiView call, that method probably attaches nothing, so reloaded rows end up without handlers.

I'll move the detach/attach-and-loop sequence into one public method on the model. This call site and the view's reload both use it, which keeps the two from drifting apart. Detaching before attaching matters: it stops a collection that gets wired twice from firing twice. New input rows added after wiring probably get their handlers through the collection-changed handler, but I still need to check that. A test should confirm three things. After a reload, one edit raises exactly one event. Rows added later get handlers. The excluded 摘要 rows stay unwired.